The single-instance pipe name "EvneLinNestPipe" and the "activate" command string are hard-coded literals in App, and the same literal is repeated in PipeService. If the server and client sides ever drift apart, a second launch silently fails to bring the running window forward. The badge method name VisibleInfomationBadge is also misspelled and awkward. The pipe values should be defined once and the method name corrected.

Right now App starts the pipe server with PipeService.CreatePipeServerAsync("EvneLinNestPipe", ...). When a second process starts, it sends "activate" through CreateClientAsync using that same literal pipe name. On the receiving side, PipeService compares the line it reads against its own "activate" literal before calling RequestActivationFromAnotherProcess. Activation only works because two copies of each of two strings happen to match. I'll point all of them at the GarsaTec.Constants ConstantValues: ProcessPipeName for the pipe and ProcessActivateString for the command. That way server, client and receiver share one definition. A local private const in App would not reach PipeService, so the shared constants class is the better home. The WebView code is also being moved to ConstantValues, so this matches that practice. The literal values have to stay exactly as they are, because an older running instance would still listen on the old name.

While I'm in App, I'm renaming the call to ShowInformationBadge. That means renaming the method in the version button component, in BottomBar's forwarding method, and at the MainWindow call site, or the build breaks. A test should confirm that a client sending ProcessActivateString on ProcessPipeName triggers activation. It should also confirm the badge still appears when HasUpdate is true.